The action band context menu's result switch matches bare numbers (608, 1546–1549) for New, Configure, Edit, Delete and Refresh. Those menu items are built from named command ids, so the numbers can silently drift out of sync. The switch should match by name, with identical behaviour.

Today the popup returns the chosen command id via ShowPopup with TPM_RETURNCMD, and the switch matches it against literals: 608 creates an action, 1548 configures _Actions[idx], 1546 edits, 1547 deletes and 1549 rebuilds. Dismissing the menu matches no case and does nothing. The items themselves are probably added with the CmdIds constants, as the sibling menus add CmdIds.RefreshActions. That leaves two sources of truth, and a reader can't tell which literal is which command without looking up the numbers.

I'll replace each literal with the matching constant, NewAction, ConfigureAction, EditAction, DeleteAction and RefreshActions. C# case labels need compile-time constants, so this only builds if CmdIds declares them as const. That needs a look, and so does whether each value equals the literal it replaces. The same switch is duplicated in other action menus and should get the same edit. The Configure comment still holds: idx is valid because Configure is enabled only when act is non-null. A test should check that each choice, and dismissal, does the same thing as before.